The report builders give the same two string fields different, misleading names. In SalesReportBuilder the value that is passed to the constructor and handed to ApiClient when settings load is called an INI path. The private string with a getter is called a section code. The sibling report classes call these same fields a user name, connection string, currency or report title. That makes the code hard to read and invites misuse. The wanted outcome is names that say what the values are, used the same way in every builder, with no change in behaviour.

SalesReportBuilder stores a string from its constructor in _iniPath and later passes it as the first argument of new ApiClient(..., false) in LoadSettings. So the value acts as the identifier for the client that reads settings, not as a file path. Judging by how the sibling builders are being aligned, it is probably an organisation identifier. The second field, _sectionCode, has a public getter and a private setter. Its name suggests an INI section, but the section name in LoadSettings is the literal "SoftKontrola". Across the report classes the same pair appears under several names. I am settling on orgID and errorMessage for all of them.

I am only renaming: the fields, the GetX/SetX pairs, the constructor parameter, and the local md in LoadSettings, which becomes now. The access levels stay as they are, with SetOrgID public and SetErrorMessage private, and the ApiClient call keeps the same arguments. I could leave the old names and add comments, but the names appear in public accessors that other code calls, so a comment would not stop the confusion at call sites. Callers of GetIniPath, SetIniPath and GetSectionCode elsewhere in the project have to move to GetOrgID, SetOrgID and GetErrorMessage, and I need to search for every one.

Nothing should change at runtime. A test should build SalesReportBuilder with a known ID, check that GetOrgID returns that ID, and check that GetErrorMessage is null after construction. If it can, the test should also confirm that LoadSettings still reads the year with the current year as its fallback.